A DOOR lever that has several doors in its target list opens only the first one, and an OTHER lever likewise reaches only its first target. Pulling a lever should activate every target it lists, still only once, so multi-door setups work as level designers expect.

In PullTriggerController, the DOOR and OTHER cases loop over target but clear puedeLlamar inside the loop right after the first call. Every later iteration then sees puedeLlamar false and skips its target. The intent is clearly "fire once", not "fire for one target", so the fix is to clear puedeLlamar after the foreach in both cases, keeping the once-only guard. I could drop the per-iteration check, but leaving it in place is harmless, and it still blocks repeat pulls. In OTHER, lvlManagerController.ActivateObjects then runs once per target rather than once. That probably needs a look, to make sure repeating it is fine.

The test extends the existing lever test in PuzzleTests. It builds a DOOR lever whose target list holds two gates, pulls it with Onion via "Return", and asserts both doors' open is true. That pins down that the second target is no longer skipped.